The visibility rule for the screen-change action's mode choice (ScreenChangeActionType) compares the project model against RGP3000 and RGP6_N. The model names have changed, so RGP3000 no longer fits. The rule should hide the choice on RGP30_N and RGP6_N projects, matching how other attributes treat models.

Right now the ScreenChangeActionType case shows the mode choice only when the open workspace project's model is neither ModelEnum.RGP3000 nor ModelEnum.RGP6_N. The model enum now lives in the RGPObject namespace with members RGP30_N, RGP30_G, RGP6_N, RGP6_G, RGP30_N2 and RGP6_N2. RGP3000 is gone, so this line won't compile until it refers to the member that takes its place, RGP30_N. The HTTPProto rule elsewhere is being moved from RGP3000 to RGP30_N too, so RGP30_N is the consistent choice. I keep the same two-model exclusion and only update the name and its comment.

Nothing else in the switch changes. The Screen case still depends only on ScreenChangeActionType being ChangeScreen. A test should check three things. ScreenChangeActionType is hidden for RGP30_N and for RGP6_N. It stays visible for RGP30_G and RGP6_G. It also stays visible for the N2 models, since they are separate enum values and the rule doesn't cover them. Whether the N2 models should be treated like their base models probably needs a look.